When InsertCfdiMM copies a batch of CFDI records from the cloud into the local database, a single record with no detail lines wipes out the whole batch's result. The caller gets an empty string and processing stops. Meanwhile every earlier record has already been deleted and re-inserted locally, and the failing record's local header and details have been deleted and its header re-inserted with no detail lines. One bad record should only affect itself. It should be skipped with its local copy left alone, and the rest of the batch should still be processed and reported.

Right now the loop in InsertCfdiMM does the work for each record in this order. First it deletes the local header and the detail rows for that tiponota. Then it re-inserts the header. Only after that does it query the cloud through LeerCfdiDetalle. If that query returns no rows, it clears Cadena and breaks out of the loop. The result is that the messages for records already processed are discarded even though those records were written, the later records are never processed, and the current record is left locally with a header but no details. LeerCfdiDetalle also returns an empty table for any tiponota other than "CLIENTE" or "GLOBAL", so an unexpected note type triggers the same abandonment.

I'll move the detail fetch ahead of the local delete and header insert. When the table has no rows, I'll `continue`, which leaves that record's local copy untouched. Otherwise the existing delete and header insert run, and then the detail insert appends its message to Cadena. I considered keeping the fetch where it is and replacing `break` with `continue`. That avoids losing the batch, but it still deletes the local copy and leaves an orphan header, so reordering is the better fix. The cost stays at one cloud query per record, so I'll keep the comment that says so. I also need to update the comment on LeerCfdiDetalle, which still says an empty table abandons the batch.

A test should use a batch where a middle record has no detail rows, or an unrecognised tiponota. It should check three things: the records before and after it are copied and their messages appear in the returned string, the skipped record's existing local header and details are unchanged, and no header without details is created for it.